On the TAMS Token Verify screen, once a float has been verified, the list still does not show who verified it. The list should report the verifying user, for example "admin", for the verified shift. That way supervisors can see the verification has been recorded and by whom.

The token verify list query, and the per-id lookup further down in the controller, select os.ShiftTokenVerifiedBy and os.TokenVerifedDateTime from laneoperationshift. The verifier is probably written to columns named TokenVerifiedBy and VerifiedDateTime, so the list reads fields that never receive the user. I still need to check UpdateTokenVerify to confirm which columns it sets. The fix is to select TokenVerifiedBy and VerifiedDateTime, and alias them back to ShiftTokenVerifiedBy and TokenVerifedDateTime. I prefer that to renaming the JSON fields, because the view and any client code keep binding to the same keys, misspelling included. Both queries need the change so they stay consistent.

The existing test verifies tc615's float and checks ShiftTokenNo in the database. After that, it should call GetList again and assert that the tc615 record carries "ShiftTokenVerifiedBy":"admin". The regex keeps the match inside one JSON object so that another row cannot satisfy it.